Across the test suite, each test class makes its own unique test-data names by cutting a GUID with slightly different prefixes and lengths, and some classes keep private helpers for it. I want a single shared way to do this, so tests stay consistent and the logic lives in one place.

In this file, SandificationScreenShowsItsLayersAndStatistics builds the year-interval marker inline as "I" plus the first 8 hex characters of a new GUID. StatisticsScreenShowsItsLayersAndRows does the same with the "名" prefix. Other test classes repeat the pattern in their own way. BaseDataTests has a private Unique, PublicSiteQueryTests has U() with no prefix, and DataAccessTests has NewName using 10 characters. The user test's AddUser also takes 10 characters. Because the copies have drifted, I want one helper on Site, Site.Unique(prefix), which every test calls.

Here both call sites become Site.Unique("I") and Site.Unique("名"). The private helpers in the other classes go away. Callers that had no prefix pass an empty string. The places that took 10 characters now get whatever length the shared helper gives. I need to check that this still fits the database columns, such as RoleName and the user name, and still avoids clashes. The tests themselves should pin down that each inserted row can still be found by its unique name.